The paste handling in this control's message override tracks whether to swallow a message with a flag named after Ctrl+V. That flag is also set for another paste route, so the name misleads readers. Rename it to say what it means, without changing behaviour.

In the message override, a local flag named isCtrlVDown starts false. It is set to true in two switch branches. The first reads clipboard text after a key check and passes it to SetValue. The second is a different message, probably the paste message, which its comment says follows the same path as Ctrl+V and which also calls SetValue. After the switch, a true flag sets m.Result to zero so the raw clipboard text never reaches the box. Because the second branch has nothing to do with Ctrl+V, the name misdescribes the condition. Anyone adding another swallowed message would have to set a flag that names the wrong key.

I am renaming it to isHandled in its declaration, both assignments and the final check. Adding a second flag would mean duplicating the swallow logic, so I am not doing that. Nothing outside this method uses the local, so no other code changes. Behaviour is identical, so existing paste tests should keep passing. A useful check is that Ctrl+V and the paste message both still end up with m.Result set to zero.